When a cylinder's status changes, its affected cylinders are not reliably updated, even though callers ask for it by setting ShouldChangeAffectedCylinders. The status-change code tests a different member. Affected cylinders should change whenever the caller requests it, consistently everywhere.

Right now this method gates the affected-cylinder pass on mainCylStatusChange.ChangeAffectedCylinders. Callers, though, set ShouldChangeAffectedCylinders on the object. The two look like separate members, so the flag the caller sets is probably not the one being tested. The existing comment here already points out this mismatch. When the tested flag stays false, affected cylinders keep their old status and only the main cylinder's result is reported. The same check appears in several sibling methods, so I'm switching all of them to read ShouldChangeAffectedCylinders. That way the condition matches what callers actually set. I'm also replacing the mismatch comments with a plain statement of the rule.

I'm leaving the loop body alone. It reuses the same object and overwrites CylinderID on each pass, so after the loop the caller's object holds the last affected cylinder. That is a separate issue. Whether ChangeAffectedCylinders is still used anywhere else needs a look before anyone removes it. A test should set only ShouldChangeAffectedCylinders and check that the affected cylinders' statuses actually change. A second test should check that nothing happens to them when the flag is false.